The actor checks in the Sevelmelech start dialogue use an explicit bool cast on Actor1 before switching on the spinner trap. The cast is noise, since Unity objects already convert to bool. It should read as the plain idiomatic check, with the trap activation behaving exactly as before.

In both places in dialogue_sevelmelech_start where the spinner trap is armed, the code guards with an explicit bool cast on Actor1, then fetches SpinnerTrapController and sets Active to true. The comments already state the point that matters. Unity objects overload the bool conversion, so the check skips both a null lookup and an actor whose object has been destroyed. The explicit cast adds nothing, because the implicit conversion calls the same overloaded operator. Writing the condition as a bare Actor1 is the idiomatic form, and it behaves identically.

I'm not swapping in a `!= null` or `is null` comparison. The Unity overloaded comparison would behave the same, but reference-null checks such as `is null` or `?.` bypass the override and would miss destroyed objects. The existing comments describe the right semantics, so they stay. A test would confirm the trap activates for a live actor and stays untouched for a missing or destroyed one. Other cast sites in the project probably deserve the same look.